In the invoice form, cancelling or failing the delivery-note import leaves the form's layout suspended, so the form stops laying out correctly afterwards. Separately, the stock availability check fails when an invoice item has no quantity yet, because it cannot handle an empty quantity. Both should behave gracefully: the layout should recover after an aborted import, and items without a quantity should simply be left out of the check.

The import handler calls SuspendLayout and then returns early when ImportDeliveryNote reports false. The existing comment even admits that this exits before ResumeLayout, so the form stays suspended. The smallest fix is to call ResumeLayout(false) in that early-return branch, matching the no-relayout argument, before leaving. A try/finally around the whole block would be sturdier. But I would first need to check how the normal path resumes layout and what it does after EndEditBinding. I keep the change local to the branch and update the comment so it describes the new behaviour.

In the inventory query, dr.Field<decimal> on QuantityColumn throws when the value is DBNull. New or partly edited rows can probably have a null quantity. Switching to Field<decimal?> turns DBNull into null, and a lifted comparison with null is false, so such rows drop out of the filter, just like rows with zero or negative quantity. The other null checks on StockId, ProductId and MoveId stay as they are. A test should pin two things. First, after a cancelled import the form accepts layout again. Second, an item with a null quantity is skipped by the stock check without an exception, while positive quantities are still grouped by stock.